The greenhouse plant durability loss is hardcoded as a literal 10 in several places. These include the per-tick decay, the catch-up decay for missed updates, and the check for planting a carried plant. Tuning plant withering means hunting down every literal. The loss and gain amounts should be defined once and shared so the behaviour stays consistent.

Here, when a carried plant is seated, its durability is reduced by `(float)-10 * nbrUpdates` for the missed updates and clamped to 0..Default. A result of 0 refuses the planting. The same -10 appears in the other plant-system code: the every-10-minute slot decay, the `howManyTimes` catch-up, and the base value before the `slowerWitheringFeature` multiplier. A +10 restores durability when conditions are met. These are separate literals that can drift apart. I'm replacing them with a shared loss value and a gain value in the greenhouse values class, and adding the keys using where it is missing. A local constant per file would leave the duplication in place.

The sign convention matters. The loss value must stay negative because it is added, and multiplying by the count must still produce the total decrement. The clamp also stays. A test should pin down that 45 durability with 3 missed updates leaves 15, and that 5 updates leave 0 and block planting. Regrowth by the gain value should still cap at the default.